Finished and failed radio tasks are recorded under several different status names, such as Success, Complete and success for one outcome. Anything comparing status text can miss entries. Each outcome should have one status name everywhere, so progress counts and displays agree.

When radio info is retrieved, this code sets `Currentprogress.ProgressStatus` to `ProgressStatusEnum.Success` and writes `Success.ToString()` into every entry's `processstatus`. It holds the percentage at 99. Other paths write `Complete`, `Failure`, `Fail`, lowercase `success`/`fail` or `inprogress` for the same outcomes. The counting code compares `processstatus` strings against `Complete` and `Failure` only. An entry marked `Success` elsewhere therefore drops out of the finished count, and the percentage is off.

Aliasing members would leave it undefined which name `ToString()` returns, so the status text would be unpredictable. Instead I move every writer and reader to one name per state: `Successful`, `Failed` and `InProgress`. Here that means the overall status and the per-entry loop. Readers and writers have to change together, or comparisons break. The enum's leftover synonyms probably need pruning, and that still needs a look. A test should pin down that a success path yields `Successful` on both `ProgressStatus` and each `processstatus`, and that those entries count as finished.